The device list file and the per-type client counts drift out of step with reality. Removing a disabled device by id can drop an entry of a different client type that shares the id. A removed device still shows up in the saved file. When the file is emptied or unreadable, as another program may leave it, the in-memory counts keep stale values. I want the saved file, the lists and the counts to always agree.

Several separate causes combine here. GetExistClientCount only runs its body when EnabledDevices has at least one entry, so once the list is empty the old ExistClientCount values survive. ReadFile's fallback branch, taken when no list comes back, resets both lists but never recomputes the counts. The deserializing method starts from a fresh DeviceList, so a failed read probably returns an empty object rather than null, and ReadFile's fallback is likely never reached. The save opens the file with FileMode.OpenOrCreate, which does not truncate, so a shorter serialized payload leaves old bytes at the tail. That is how "ipad-01" can still be found in the file after removal. RemoveDisenabledDevice matches on ClientId alone, so with a PAD and an IPAD both named "ipad-01", the first match wins whatever its type.

My fixes: drop the Count > 0 guard so an empty list yields zero counts, call GetExistClientCount in the fallback branch, start the deserialized list as null, save with FileMode.Create, and also match on ClientType when removing. The tests should pin down four things: removing the PAD entry leaves the IPAD one; the file text no longer contains a removed id; the count reflects a change made by a second instance; and after the file is blanked, adding a device leaves exactly that one enabled.